When two motor modules are paired as a double motor module, the logical connection between them is currently created as an ordinary external logical connection. It should be created as a soft connection instead, so that the rest of the graph can recognise it and treat it correctly. The change-notification call that fires when the pairing is removed also needs to match an updated event signature.

Right now, when `MotorModule` pairs with the assigned device, it casts that device to `ILogicalConnectable` and calls `LogicalConnectTo` with `LogicalConnectionGuids.DoubleMotorModuleConnection` and `ConnectionType.ExternalLogical`. That makes the DMM link indistinguishable by type from any other external logical link. Code elsewhere that handles soft connections would then either ignore it or treat it the wrong way. Passing `ConnectionType.SoftConnect` makes the connection's nature explicit while keeping the same GUID. I would rather do that than teach consumers to special-case the GUID. Other places that create or query DMM connections probably need the same type, and that needs a look.

The `DmmConnectionCreatedOrRemoved` event is probably losing its default for the assigned-device parameter. So the removal path now passes `null` explicitly, which makes it clear that no partner device remains after `DisconnectAll`. A test should check that a newly created DMM connection reports `SoftConnect`. It should also check that disconnecting dispatches the event with a null device id.